Each time a document tree is activated again, its selection-changed, drop and context-menu handlers fire one more time than before. Activating the same tree several times makes these handlers run repeatedly for a single user action. Each handler should run exactly once per event, however often the tree is activated.

In the activation path, after treeView.SetActiveDocRep(ActiveDocRep), the code subscribes TreeView_SelectedItemsChanged, TreeView_Drop and TreeView_ContextMenuOpening with +=. The existing comment already says each activation adds another subscription. That is the cause: the same tree instance is probably reused across activations, so its invocation lists grow with every activation. Selecting an item, dropping or opening the context menu then runs the handler once per past activation.

The simplest fix is to unsubscribe each handler with -= just before subscribing it. Removing a handler that was never added does nothing, so the first activation works the same as today. Every later activation ends with exactly one subscription per event. I could instead track "already subscribed" in a flag, or move the wiring to construction. But it is unclear whether the tree can change between activations, and detach-then-attach is local and robust either way. I'll update the comment to match. A test should activate the same tree twice, raise each of the three events once, and check that each handler runs exactly once.